The admin panel button does not reliably reflect the signed-in account. After signing in, an administrator may not see it, or a regular user may still see it. The button should appear for administrators and stay hidden for regular users, starting from the first sign-in.

The method that fills the header from `_me` sets `_txtHeaderUser` to the username, or to the display name with the username in parentheses, plus " - Administrador" or " - Usuário" depending on `_me.is_admin`. It then fills the profile fields. It never touches `_btnAdmin`. Whether that button shows after sign-in therefore depends on some other code path, and that path probably does not run on the first sign-in. Since this method already runs whenever the account data arrives, I set `_btnAdmin.Visibility` here. It becomes Visible when `IsAdmin` is true and Collapsed otherwise. Collapsed, rather than Hidden, keeps the button from holding its layout slot.

The button may not exist yet when this runs, so I guard against null, the same way the `_txtProf*` fields are guarded. I use `IsAdmin` instead of reading `_me.is_admin` again. I still need to confirm that `IsAdmin` is derived from `_me` at this point. Any older place that toggles the button should probably be checked so the two do not disagree. A test should sign in first as an admin and then as a non-admin, and check the button's visibility each time.